The OpenNI wrapper code carries several redundant spellings that make it harder to read and keep tidy. When a native handle is cleared after free or shutdown, the code casts the literal zero to the pointer type instead of simply assigning null. The string-to-ANSI helper takes the unmanaged pointer apart and wraps it in a new IntPtr inside an unsafe block it does not need. The `Status.Ok` enum member carries a needless cast. I want these written in their plain form, with no change in behaviour, so the interop code reads clearly and needs less unsafe context.

Several places in this wrapper reset a native handle after releasing it. They write things like `handle = (XnEnumerationErrors *)0`, `(XnContext *)0` and `(XnInternalNodeData *)0`. The enumeration-errors free and dispose paths, the context `Shutdown` and dispose paths, and the node `Release` and `Dispose` paths all do this. In C# a zero cast to a pointer type is the null pointer, and null can be assigned straight to any pointer type. So `handle = null` means exactly the same thing, and the reader no longer has to repeat the pointee type. The node paths also guard with `handle != null`, which already compares against null. Assigning null makes the set and the check read alike, and a second release still skips the unregister step.

The `StringToCharPtr` constructor wraps its body in an `unsafe` block only so it can call `ToPointer()` and then build a new `IntPtr` from the result. `Marshal.StringToHGlobalAnsi` already returns an `IntPtr`. The round trip yields the same value, so assigning the return value directly to `h_` does the same job and the unsafe block can go. `Release` still frees `h_` with `Marshal.FreeHGlobal`, so the allocation and free pairing does not change. The comment in that constructor still mentions the pointer from `ToPointer`. That wording should probably be updated to talk about the returned handle, because otherwise it describes a call that is no longer made.

`Status.Ok = (int)0` has a cast that does nothing. The enum's underlying type defaults to int and the literal 0 is already an int, so `Ok = 0` keeps the same value.

I am leaving the methods themselves marked `unsafe`, since they still take or pass raw pointers to the `Unsafe.*` calls. I am not adding any new null guards either. For example, the enumeration-errors dispose path still calls free without first checking the handle. Changing that would alter behaviour, and this is meant to be a spelling cleanup only. Nothing outside this file should need to change, because no signature or value changes. It is still worth a quick search for other `(T *)0` uses elsewhere in the project, to keep the style consistent.

A test can check that behaviour holds steady. After `Dispose` on the context or the node wrapper, the handle should be null, and a second `Dispose` on a node should not call the unregister logic again. A `StringToCharPtr` built from a known string should still expose a pointer that reads back the same ANSI text, and disposing it should free it without error. `(int)Status.Ok` should still equal 0.